Closing a LorvenexMac still reports it as connected afterwards. USB error codes from the DLL also decode to the wrong names, so "no unit" and similar failures are misreported. Closing should clear the connected state, and error descriptions should match the codes the DLL returns.

The DLL error enum gives CannotOpenUSB, CannotWriteToUnit and ResponseNotValid the decimal values 101, 201 and 204. The DLL reports these as hex codes, though: USB errors are in the 0x100 range and unit I/O errors in the 0x200 range. So a returned 0x102 never matches NoUnit, which is implicitly CannotOpenUSB + 1. I am making those three values hex so the implicit NoUnit lands on 0x102. The low values 1 to 3 are the same in both bases, so they stay as they are.

The close path sets instConnected to the result of ValidateSimpleCmdOutput on the sicUSBClose return. As I read it, that helper returns true when the call succeeds, so a clean close leaves the instrument marked connected. Negating it fixes that. If closing fails, the flag stays true. A test should check that GetDLLErrorDescription(0x102, 0) returns "NoUnit". It should also check that Connected is false after closing, probably by calling Dispose.